When a FIDC monetary JSON file is processed, a line whose content is not valid JSON throws during conversion and stops the whole file, so the lines after it are never processed. Such a line should instead get the invalid-layout error status, and the remaining lines should still be imported.

In the monetary loop over linhasArquivo, JsonConvert.DeserializeObject for Dock.FIDCMonetario runs outside any try, so malformed content such as a truncated object throws out of the loop. A line that parses but lacks cpf already goes down the invalid-layout branch. The simplest fix folds the parse failure into that path: start fidcMonetario as null, catch JsonException around the call, and let the existing check send the null to the same "Layout inválido" status. I catch only JsonException, because a broad catch would also hide real failures. The portador processor needs the same change, and there its invalid branch also returns instead of continuing, which silently skips later lines. That branch has to become a continue. Whether the monetary branch returns or continues still needs a look.

A test should cover both file types with three lines each: a line without cpf, a truncated JSON line, and a valid line. It should check that the first two carry the invalid-layout message, that the third gets Sucesso status, and that the third is stored in DOCK_FIDC_PORTADOR and DOCK_FIDC_MONETARIO with nr_linha 3.